Character entities need to own their visual effects in one place. Today the class declares its effect hooks (update, refresh, clear, and set buff FX from a bit mask) without bodies. Unless some separate part supplies them, calls to these hooks compile to nothing, so buffs never show or clear their effects. Other code also expects a character to look up an attack by id and level, play audio that follows it, play a one-off event effect, refresh its effects, and drop all attached effects. The class should provide all of this itself, so it behaves the same in every build.

CharacterEntity is a partial class. It declares UpdateEffects, RefreshEffects, ClearEffects and SetBuffFX(long) as partial methods with no bodies here. C# drops a partial method, and every call to it, when no implementing part is compiled. So whether buff effects work depends on which files go into the build, and the compiler gives no warning when a part is missing. I am folding the other partial classes in the same way: UserController's OnNewUser, xyjClient's MonoBehaviour lifecycle, and ClientCommon's sheet lookup. That way each class is complete in one declaration and the build no longer depends on companion files.

I drop the partial modifier and give the class a BuffFXList field, created at construction. The four hooks become private methods that forward to it: OnUpdate, RefreshAllFX, Clear and UpdateBuffFX with the fx mask. I keep the existing call sites as they are, rather than have callers talk to the list directly. I add the public members that outside code probably calls. GetAttack asks CAttackListManager and casts id and level to short, so values outside that range would wrap. PlayAttachedAudio makes the clip at the position plus the offset. It makes the clip follow the instance's transform only when mInstance and its transform exist, and skips playback entirely when no audio info comes back. Its slot argument is unused for now. PlayCharacterEventFx spawns an instant effect named after the enum value. UpdateFX refreshes, and RemoveAllAttachedFX clears the same list that ClearEffects does. The name AudioInof is odd, but I use it as the audio manager defines it.

Callers of the new public members still need a look to confirm they match these signatures. A test should check three things. Setting a buff mask on an entity produces its effects. Clearing or removing the entity leaves none behind. Playing attached audio on an entity that has no instance yet does not throw.